In the test helpers, the doc comment that describes the browser session on the Bulk Order Entry page sits above the Rows class. That class holds orders as CSV rows, so it ends up with two stacked summaries, and the page client gets none. Each comment should describe the class it sits on, so that IntelliSense and readers get the right summary.

Right now two XML doc summaries sit back to back above the static Rows class. The first one talks about a GET, form posts carrying __VIEWSTATE and __EVENTVALIDATION, ticked checkboxes outside the grid, and a file part as a browser sends it. That describes PageClient, not a set of CSV order constants like NSE or BSE_SENSEX. Probably the comment was left behind when Rows was inserted above PageClient. With two summary elements on one type, tooling may show the wrong text or flag a malformed doc comment, and PageClient shows no summary at all.

The fix is to move that block, word for word, onto PageClient and leave Rows with only its own line about orders as CSV rows. I won't reword either comment, because the text is already accurate for its proper target. No behaviour changes and nothing else references these comments, so no test is needed. A build with documentation warnings enabled would be the check that neither type carries a duplicate or misplaced summary.